Writing a catalog entry by its reference or by its code lands in the wrong place. The existence check reads the wrong row, and the write goes to the wrong table position. Instead, entries should be checked and rewritten in their own line within the given rank, so saved catalogs keep their structure.

In both the reference-based and the code-based write, the existence check calls ReadColumnString(_Parent.Rank, line, 0) and then writes with Write(_Parent.Rank, line, ...). Those argument slots are (rank, line). So the entry's own line number, _Parent.Rank, is treated as the rank, and the caller's line is treated as the row. The check reads some other table's row, and the write targets it too. The reference path also compares Referencia against column 0, which is where the code lives. The reference sits in column 1.

I'll call ReadColumnString(rank, _Parent.Rank, column) with column 1 for Referencia and column 0 for Codigo. After the possible InsertLine has updated _Parent.Rank, I'll write through Write(rank, _Parent.Rank). I'm keeping the InsertLine(rank, line) call as it is. I'd rather fix the call arguments than reorder Write's parameters, because other callers probably rely on that order.

A negative _Parent.Rank does reach ReadColumnString, since the check runs whenever _Parent.Rank <= 0, and that case still needs a look. A test should rewrite existing entries and assert that each one overwrites its own line and that no other table is touched.